The FFH rating course in the evaluations shows each row with bare numeric species and habitat-type IDs in two visible columns, followed by the site and one A/B/C column per year. A user reading the table cannot tell which species or habitat type a row belongs to without looking the numbers up. The course should show the readable name instead: the German species name, falling back to the scientific name, for species, or the habitat type's designation for habitat types. The internal IDs should stay available for drilling down into the underlying ratings, but should not appear as ordinary columns.

Today FFHAusfuehren queries tblFFHBewertungen, left-joined only to tblGeometrie for the site name. It builds a DataTable with the columns ID_Art, ID_LRT and Ort, then one column per year, then _Orte. Rows are grouped by species ID, habitat-type ID and site GUID. The cell-click handler reads ID_Art, ID_LRT and _Orte back from the bound row to raise LoadFFHData. So the only identification of what a row is about is a pair of integers, and one of them is always zero depending on whether the course is for habitat types or species.

The fix is to fetch the name in the same query. I add LEFT JOINs to tblArten on ID_Art and to tblFFHLRT on ID_LRT. A COALESCE(a.Art_Deutsch, a.Art_Wissenschaftlich, l.Bezeichnung) AS Name yields one text column whichever kind of row it is. Because the WHERE clause filters on the relevant ID being > 0, a species row has a matching tblArten entry, assuming the ID exists, and a habitat-type row has a matching tblFFHLRT entry. I use LEFT rather than INNER joins so that a rating whose species or habitat type is missing from the master table still appears. Its name then becomes an empty string through Convert.ToString on DBNull, rather than the row vanishing.

I could have kept the ID columns and hidden them in the grid. However, the grid's column handling elsewhere in this form probably already treats underscore-prefixed columns as internal, as the existing _Orte column suggests. So I rename the ID columns to _ID_Art and _ID_LRT, which is worth confirming in the grid setup. The click handler must then read the renamed columns, or it would throw on a missing column before raising LoadFFHData. I also want the visible caption to match the mode, so the name column is called "Lebensraumtyp" when _FFH_IsLRT is set and "Art" otherwise.

Since the column name varies, I fill it by position, index 2, rather than by name. That position is stable because it is added right after the two ID columns. The year columns follow Ort as before, and the click handler still recognises them by parsing the column name as an integer, so the new text column does not interfere.

The grouping key stays the same: species, habitat type and site. Taking the name from Gruppe.First() is fine because the name depends only on the ID within the group. There are edge cases to consider. A species might have a German name but an empty-string rather than null value, in which case COALESCE would give the empty string. I accept that for now. The order in the COALESCE prefers the species columns. For LRT rows those columns are null because b.ID_Art finds no matching row, assuming ID_Art is 0 there and no species with ID 0 exists, so the habitat designation is used.

Test-wise, the existing evaluation test asserted the row's ID_Art equals 103. It should now assert that the "Art" column reads "Kammmolch" for that site, while the per-year grades A, C and blank remain unchanged. That pins down both the join and the column naming. A click-through test, if present, should still raise LoadFFHData with the right IDs via the renamed columns.